The value converters in PriteTro's converter code contain misspelled identifiers. There is a `cultur` parameter on `MathField.Convert`, a `ConvertDoubel` helper and a `getPersentWidth` helper, and the same misspellings are repeated across several converter classes in different namespaces. They make the code harder to search and read, and they look careless to anyone maintaining it. I want these names spelled correctly everywhere they occur. The converters' behaviour must stay exactly the same: the same parsing, the same percent-of-page calculations and the same returned values.

In this file, `MathField.Convert` splits the parameter on underscores and handles "width", "padding" and "margin". It calls a private `ConvertDoubel`, which replaces ':' with ',' and falls back to a default value. It also calls `getPersentWidth`, which reads `Application.Current.MainPage` Height and Width. The `CultureInfo` parameter is named `cultur`. None of this is broken. The problem is only the spelling, and it repeats across `PriteTro.CollectionStuff.Converters`. There, another `MathField` and a second converter carry the same private helpers, and that second converter also calls `ConvertDoubel` from its percent-parsing code.

I'm doing a pure rename: `cultur` → `culture`, `ConvertDoubel` → `ConvertDouble`, `getPersentWidth` → `getPercentWidth`. Bodies, defaults (1 for width, 0 for thickness parts) and branching stay untouched. I considered merging the duplicated helpers into one shared class, since the copies are nearly identical. That would be a behavioural refactor with its own risks, though, so it is out of scope for a spelling fix. Renaming the `culture` parameter is safe because it is unused in the body and `IValueConverter` callers bind positionally. The helpers are private, so every caller lives in the same class, and I have to update every call site in each file: width, both `Thickness` constructors, and the percent parser.

Other converter files may carry the same names, so I'll grep the whole project for "Doubel" and "Persent" before finishing, to make sure no caller is left pointing at an old name. A compile is the main check. A small test could still pin down that "width_50" and "margin_1_2_3_4" return the same values as before, given a mocked main page size.